When the host's peers all disconnect, the host keeps playing and can learn perks into its own local record. When a peer joins again, the host's profile on the authority side still holds the old state, so those offline gains are missing from the profile and from what the peers see. A later purchase can even overwrite them. Perks a host earns while alone should carry into its stored profile once a session resumes, so a host never loses progress just because its peers left for a while.

Today the client side of Multiplayer sends a hello once per session, guarded by the hello flag. Going offline never clears that flag, so nothing is sent again when a peer returns. On the authority side, the hello handler builds an AuthorityProfile from the sent State only when no profile exists yet (a==null). Once the host has a cached profile, its newer local record is ignored. Offline, Plugin.Data is the only record that changes, so anything learned then never reaches the profile.

I plan two changes. In Tick, when the client is not Connected but hello is set, I call ResetClient so the next connection starts with a fresh hello. In the hello handler, I validate the incoming State the same way as now. When a profile already exists and the sender is this machine itself (sender==ZNet.GetUID()), I replace the profile's State with the host's record. I limit this to the host because its local record was the one in charge while it was alone. A remote client's hello must not overwrite its authority profile. Store also gets a null guard, since a missing profile may now reach it on this path.

The host's local record now wins on its own hello, so the reload test has to carry the character's saved record back in. It should save Me and pass m_customData into Enter; otherwise an empty local record would probably replace the stored profile. The new test should clear the peers, learn weapon_care alone, add the peer back, learn flowing_steel, and then check that the authority profile holds both ranks and the local data still has weapon_care.